The registry-type enumeration used across the services, price lists, accounting and registry modules names its members in the plural, with an English "none", unlike other enums. Every reference, including the supplier check when validating intent declarations, should use singular Italian names consistently.

When validating an intent declaration, the code warns if ProtocolloAgenziaEntrate is blank and the registry type is the supplier one. The message is a Warning with code -1, so saving still succeeds and only XML generation needs the value. The enum members are currently plural (Clienti, Fornitori, and so on). Once they become singular, this comparison and every other reference must follow or the build breaks. I rename the members outright rather than keep the old names as aliases, because aliases would leave two spellings for the same value. The warning's condition and text stay exactly as they are.

The same pass touches the other registry-type switches, the import declaration reader that forces the supplier type, and the registry selection code. The dashboard enum TipoAnagraficaCruscotto is separate and is renamed to plural, so I must not mix the two up. I still need to check whether any of these values are stored or serialized by name instead of by number, because a rename would break those. A test should pin down that a supplier declaration without the protocol gets the warning and still saves, and that a customer declaration gets no warning.